The GetWsdl SOAP proxy does not resolve the names Result, SupportVersion and Version cleanly. Some of these can clash with System types such as System.Version, or can point at the wrong classes. The proxy should build, and it should use the shared result and version types from the GetConflictInfo proxy. It also needs its own supported-version type with a byte Major and Minor, serialized in the OpenAPI-2-3 namespace.

This file imports System, which brings in System.Version. Any bare Version in the GetWsdl namespace is therefore probably ambiguous or bound to the wrong type. Result and SupportVersion probably have the same problem. I want those names to mean the GetConflictInfo proxy types, so I'm adding using aliases at the top of the file. Fully qualifying every use in the generated-style proxy would also work, but it touches many attribute-heavy lines. The aliases fix the resolution in one place and leave the class bodies alone. Before relying on this I still need to check that every use of these names in the file really should point at the GetConflictInfo types.

For the WSDL-specific supported version, I'm adding a separate class with a distinct name instead of reusing or redefining SupportVersion. A second class named SupportVersion in the same XML namespace could probably collide when XmlSerializer builds the proxy's type map. The new class follows the file's existing pattern: the OpenAPI-2-3 XmlType namespace and unqualified Major and Minor elements, both typed as byte. A test should build the proxy's XmlSerializer without type-name conflicts. It should also round-trip a message containing Major and Minor and check that the values survive as unqualified elements.